The tax sheet list (GetList) returns rows without a usable display name, so dropdowns that pick a tax sheet show nothing readable. Each entry should carry a name of the form "serial-name", using the Arabic name when the current language is Arabic. This matches how other reference lists label their items.

The AutoMapper profile maps TaxSheet to TaxSheetListDto with a plain CreateMap and ReverseMap. TaxSheetName has no source member with that name, so it stays empty. Other lists in the profile, penalties for example, probably build a combined serial-and-name label. I'll add a ForMember for TaxSheetName that reads DAL.HR.ApplicationContext.AppConfiguration.CurrentLanguage. When it equals 1, which I take to be Arabic, the label is "{Serial}-{Arabic_Name}". Otherwise it is "{Serial}-{Name}". I'm using a hyphen with no spaces. The penalty label uses " - ", so the test has to match this exact format.

ReverseMap stays in place. Because the member is computed, the reverse direction is probably ignored, but that needs a look. Doing this in the mapping keeps the repository query unchanged. If CurrentLanguage is evaluated inside a projected query, it may be captured once, so that also needs checking.

The reference-data test for TaxSheet should read GetList and find a row whose taxSheetName is "{serial}-{tag} renamed". That pins down the default, non-Arabic, branch.